The profile screen's view model no longer builds against the reworked shared code. Enums are now nested types inside one model class, several analytics events were renamed to the new tracking plan, the profile API client's photo call has a new name, and the command constructors do not take the argument names this file passes. The profile page also needs two things it lacks: a busy state it can bind to, and a way to check the postcode and town a user types before accepting them. Without these fixes the app does not compile and the address fields accept anything.

Right now this view model imports JobseekerApp.Model.Enums, Enums.GA and Enums.Profile as namespaces. Those names are now nested types under a single Enums class. The other files being moved over switch to `using static`, and I do the same here for Enums, Enums.GA and Enums.Profile. That keeps every unqualified use of EventAction, EventCategory, EventLabel and the profile enums compiling without touching each call site. Spelling every reference out in full would also work, but it would be noisy and would break the pattern the rest of the codebase is adopting.

Several command getters build `new Command(action: ...)`. The constructor's first parameter is not named `action`, so that named argument no longer binds. The lambdas themselves also name their parameter `action`, which makes the named form easy to misread. The simplest fix is to pass the lambda positionally and leave each body alone. These commands cover the nationality picker, the country picker and the loading flow.

Two renames reach this file from elsewhere. The profile client now exposes the photo upload as UploadPhoto instead of SavePhoto, so the call after resizing the picked image changes. It still sends the same resized byte array, after setting ProfileImageSource and disposing the file. In the CV upload path, EventAction.cv_upload_success becomes cv_upload_successful, in line with the other renamed events such as recruiter_searchable and job_alerts_enabled. The label logic for first_time versus amend and the opt-in prompt stay as they are. I should still check the rest of this file for other old event names, because the enum rename probably touched more members than the ones I know of.

For the new behaviour, the page needs a bindable busy flag. I add an IsBusy property that raises OnPropertyChanged only when the value actually changes, so bindings do not refresh for nothing.

For validation, I add IsPostcodeValid and IsTownValid. Each returns a Task<string> that is null when the input matches RegexData.Postcode or RegexData.Town, and otherwise returns the rejected input. Returning the offending value rather than a bool probably matches the async validator shape the view's entry validation expects; that contract still needs a look before I rely on it. The check itself is synchronous, so Task.FromResult is enough and no work goes to another thread. Both methods trim the input before matching, so stray leading or trailing spaces do not cause a rejection. When a value is rejected, though, the untrimmed original is what comes back. Both also call Trim on the argument directly, so I need to confirm the view never hands them null. I also need to confirm that RegexData has Postcode and Town patterns with the intended anchoring.

Tests should pin down the validator contract: a well-formed postcode and a normal town name give null, surrounding whitespace is still accepted, and malformed input comes back unchanged. A test should also assert that IsBusy raises PropertyChanged once on a real change and not at all when set to the same value. Beyond that, compiling the project is the main check that the imports, the command constructors, UploadPhoto and the renamed events all line up.